The overhead panels above battle units (hp bar, status icons) are never hidden or shrunk. When a unit dies, its panel stays on screen, and wave transitions leave stale panels around. Each panel should show only while its unit is alive in the current wave. Panels should shrink while an action plays and return to full size on the player's turn. The bottom team panel should be put away during actions. Players need to be able to read which units are still in the fight.

In BattleUIManager, hideAllOverheadPanels, minimizeOverheadPanels and clearBottomBar are empty. updateProgressText only creates a panel for units that don't have one yet. DMCharacterUIHandler.ClearBattleCharacter drops the unit reference but leaves the panel's GameObject active. Because of that, a fallen unit's panel lingers. I'll give the handler a single Show(shown, minimized) that sets active state and scale together. Show keeps a panel off when it has no battleCharacter, so a cleared panel can't come back. ClearBattleCharacter deactivates the panel itself. hideAllOverheadPanels and minimizeOverheadPanels then just iterate m_CharacterUIHandlers. Minimize and the player-turn path pass the panel's current activeSelf, so hidden panels stay hidden. updateProgressText shows existing panels in full.

The panel also gains an hp text updated each frame. In the battle flow test, after wave 0 is killed and wave 1 reaches CPU_SKILL_SELECTION, I'll check that the names of the active panels exactly match the living units from BattleManager.GetAllCurrentCharacters(). That pins down both requirements: the fallen units' panels are hidden and every unit in the new wave shows one.